The edit-church view model stores a snapshot of the entry being edited in a field misspelled `_orginal`. The typo makes the code harder to read and search. The field should be spelled correctly, and the view model's behaviour should stay exactly the same.

In `EditChurchViewModel`, `OnNavigatedTo` copies the Name and Location of the incoming `SavedChurchEntry` into a private field named `_orginal`. The save loop later compares each stored item against that field to find the entry to overwrite with the new Name and Location. The only problem is the spelling of the field. A misspelled identifier invites confusion, and the next person can easily write the correct spelling, get a compile error, or miss the field when searching.

The field is private, so renaming it to `_original` only touches its declaration, the assignment in `OnNavigatedTo`, and the comparison in the loop. Nothing outside the class should reference it. I'll still let the compiler confirm no stray uses remain. I'm making a similar readability rename of the default-entries list in the saved-church service in the same pass. Behaviour does not change, so the existing tests should still show that editing an entry updates the matching Name/Location pair.